The length-2 character settings screen still calls its host panel, that panel's redraw and the shared message dialog by old, unclear names (o3546.nn36, s91, cd61). The rest of the project now uses readable names for these, so the screen should use them too and keep building with everything else. Start-up also has to read the length-2 character and speed-sign keyboard files before the first screen appears, but only this screen can read them today. Start-up needs to reuse those readers, so it sees the same parsing and error results as the settings screen.

Right now the cancel handler in Len2CharSettings disposes `_inputPanel` if it exists. It then brings `o3546.nn36` to the front, removes itself from that control's `Controls` and calls `s91()` before `Me.Dispose`. The save path loads the config with `AppState.LoadXmlDocument`. On any result other than `XmlErrors.ok` it reports through `AppState.cd61` and exits, leaving the config file untouched. `ReadLen2CharsFile` and `ReadSpSingsFile` are `Private Shared`. Each returns `Error_reading_file` when its file is missing and otherwise hands back the `LoadXmlDocument` result or `ok`.

The host is now `MainForm.SettingsPanelView`, its refresh is `RefreshScreen`, and the dialog is `AppState.ShowMessageDialog`. Other screens, such as SettingsForm and ContactInfoForm, already call `ShowMessageDialog`, and SettingsForm closes the settings screen through `SettingsPanelView`. So I only swap the names here. The order of the cancel steps stays the same: the input panel is disposed first, and this control leaves the host before it disposes itself, so the host never holds a disposed child. The doc comment on the cancel routine should name the new host too. The config error path keeps passing the same arguments: `SetResultOk`, 0, `HjResult.Close`, and the error name with underscores turned into spaces.

For start-up, I could copy the two readers into the loader. That would leave two parsers for the same files that could drift apart. Raising both to `Friend Shared` lets the start-up code call them directly and compare the result to `XmlErrors.ok`. The `Shared` modifier matters, because start-up has no instance of this settings control and shouldn't build one just to read files. Nothing inside the readers changes, so a missing or malformed file still gives the same error value.

Tests should check the following. Cancel leaves `SettingsPanelView` without this control and refreshes it. A config load failure shows the dialog and writes nothing. Each reader returns `Error_reading_file` when its file is absent and `ok` when it parses, whether called from start-up or from the screen. I also need to search the project for any remaining references to the old names.